ReconnectManager has to read and adjust several pieces of state on the Survival object during a reconnect. These are the camera transform, the mystic knife and lamp oil flags, and the turn count. The Survival wrapper gives managed code no way to reach any of them today, so the reconnect logic cannot restore or inspect this state when a player rejoins. The wrapper should expose these members so ReconnectManager can use them, and it should follow the same conventions as the wrapper's existing fields. These members have no surviving tokens, so the wrapper cannot bind them the way it binds its other members.

The Survival wrapper currently exposes fields such as playerNumber. Each one reads and writes through a cached NativeFieldInfoPtr plus il2cpp_field_get_offset on the object pointer. The static constructor resolves these handles once, right after the class pointer is stored and il2cpp_runtime_class_init runs. ReconnectManager needs six more native fields: cameraTransform, enableMysticKnife, modifyMysticKnife, enableLampOil, modifyLampOil and turnCount. None of them has a handle or a property today. The other binding path the wrapper uses is by token, as the comment about the sceneName accessors notes. That path is not available because no tokens survive for these members.

I'll look each field up by its exact native name with GetIl2CppField against Il2CppClassPointerStore<Survival>.NativeClassPtr. The lookups go in the static constructor directly after il2cpp_runtime_class_init. The existing comment there says the class init has to stay directly after the class lookup and before any member access. Putting the name lookups after it keeps that order. The handles are static readonly, so they must be assigned in the static constructor anyway.

Each property follows the same offset pattern the wrapper already uses. The four booleans get both a getter and a setter, because the reconnect flow probably has to restore those flags. turnCount only needs reading, so it gets a getter alone, and so does cameraTransform. cameraTransform is a reference type. Its getter reads the raw pointer at the field offset and returns null when that pointer is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<Transform>, so callers never get a wrapper around a null native object.

The main edge case is a name mismatch. The static constructor only logs a mismatch here, so an unresolved handle still goes wrong later when its offset is read. The strings have to match the native field names exactly, case included. The earlier comment on these lookups makes the same point. The casts also need care: each property must use the field's real native type. Reading a bool as an int, or the reverse, would silently corrupt neighbouring memory on write. I'm taking bool for the flags and int for turnCount from how ReconnectManager uses them. That still needs checking against the native class layout.

This is part of a wider effort. GameUI needs ShowLoadScreen, ShowGlobalIDLoadScreen, Loaded and mapProgress. SteamInventoryValidator needs its DLC and outfit checks plus isValidated. NorlelioBehaviour needs mapProgressSync. All of these use the same lookup-by-name approach with a matching comment, so the style should stay consistent across the wrappers. ReconnectManager itself changes alongside to consume these members. I should confirm it only writes the members that have setters.

A test should check that every new handle is non-zero after Survival's static constructor runs. It should also check that reading cameraTransform on an instance whose native field is null returns null and not a wrapper. A round-trip write then read of each boolean flag should return the written value, and a read of the int field next to it should stay unchanged. Finally, turnCount should match the value the game itself reports for the same instance.